Other parts of the service and its callers refer to connection-status and element-mode names that this enum set does not offer. They read an element's analog value as a plain int, and they reset the panel state without saying anything about devices. None of this builds today. The existing names, values and behaviour have to stay as they are, so that current users are not broken.

Callers use several names that do not exist yet. For the connection status they expect names for "loop started", "connection established", "established back", "restored" and "resumed". For the element mode they expect an "enabled" state. These are not new states. Starting and establishing mean the same as Connected, the three recovery names mean Reconnected, and enabled is Normal. So I add them as aliases that share the existing values rather than as new members. New members would shift nothing, but they would make callers compare against values the code never sets. One catch: with duplicate values, Enum.ToString may print an alias instead of Connected or Normal. Anything that logs or serializes these by name probably needs a look.

GetElementStatus hands back nAV as ushort, while callers pass an int. Widening the out parameter to int is harmless inside, since any value it holds today still fits. Callers that do hold a ushort need updating. ResetInternalStatus gets bDevices defaulting to false, so one-argument calls reset only the panel state. Tests should pin each alias to its base value, check that nAV comes back unchanged, and check that a one-argument reset leaves device state alone.